The address that program updates are downloaded from can't be configured alongside the web service settings, so tests can't point it at the stub server and deployments can't set it in the usual application configuration. Make the update download address an application-scoped setting next to the client GUID.

Right now the Settings class in TORBENIX.Services.Properties only exposes Guid. The support request code reads the update address through TORBENIX.Core.Setting.GetValue("Support_UpdateURL", ""), which sits outside the settings object where the web service endpoints live. The test fixture already reaches into that Settings object by reflection to redirect the SupportV04 and MediaInfoV04 service URLs to the local stub server. For the update address to be redirected the same way, it has to be a property of that same settings class.

I'll add Support_UpdateURL as an application-scoped string with an empty default. That keeps the fallback the old GetValue call used. I'll also update the class summary, and change UpdateURL in the support request code to read Settings.Default.Support_UpdateURL. The settings entry in the config file probably needs a matching line, which still needs a look. A test should check that after the fixture sets it to the server's updates path, UpdateURL returns exactly that value.